Saved web clips and full-page screenshot tabs put their stored address straight into an iframe's src on the owner's cut home page and on the public portal view of that user's tab. An address containing an apostrophe, such as a query like q=it's, ends the single-quoted attribute early and breaks the markup. An address like javascript:void(0) is written out as the frame source. Both pages should escape the address so it stays inside the attribute. Any address that is not plain http or https should render as an empty src rather than being echoed.

Clips are rendered with a single-quoted src inside a sized wrapper div, for example src='http://seen.example/', and whole-page screenshot tabs with a double-quoted src on a full-width iframe. Both the owner's Cut/Home.aspx and the portal view with Uid and menuid probably build this markup by concatenating the stored URL unchanged. So an apostrophe in the URL closes the attribute, and a javascript: value is used as the frame's source. The same pattern probably appears in the module pages (ModulePcuting, ModuleShow, ModulePgao) and in Put_Pcuting, so those need a look too.

Rejecting bad URLs when they are saved would not cover rows that are already stored, and Clip and the add-screenshot postback accept whatever they receive. I will fix it where the markup is written instead, with one shared helper in ZoomLa.Common, UrlAttribute. It checks for a leading http:// or https:// without regard to case and HTML-attribute-encodes the value when it matches. It returns an empty string for anything else, including null, so every page applies the same rule. Encoding turns ' into &#39;, which fits both the single-quoted and the double-quoted forms. I am choosing an allow-list of schemes over stripping "javascript:", because a strip is easy to get around with a case change or a different scheme. An empty src gives a blank frame, which is acceptable for a value that was never a web address.

The test should save a normal clip, a clip whose URL contains an apostrophe, a javascript:void(0) clip, and both a normal and a javascript: whole-page screenshot tab. On the portal page and on the owner's home page for that tab, it should find src='http://q.example/?q=it&#39;s' and find no src='javascript:. For the void screenshot tab, both views should render iframe src="". The existing checks stay: exact clip geometry for the normal clip, the whole.example iframe, and the redirect the owner gets when opening their own portal URL.